Several gameplay bugs are turning up together. Goals written with a "buzzards" attribute in the level XML never set their buzzard requirement. Levels loaded through the goal-parsing path never reset, initialize or show the chalkboard, so play never starts from there. A single match sweep can skip pairs on the board. A goal whose count jumps past its target in one sweep is never marked complete. The bird-hit pool can hand back nothing even when a free entry exists. Band-aids get distorted rotations. All of these should behave as players and level designers expect.

In the goal XML parsing, each goal node is read attribute by attribute. For the buzzard requirement the code looks up "buzzard", but our level data uses "buzzards", the same plural form as "skulls" just above it. So `gi.hasBuzzard` is never set. I'll make the lookup and the read both use "buzzards". At the end of that branch the code casts `goal_groups[3]`, which assumes at least four groups exist. Index 0 is the only one any level is sure to have. That branch also stops without resetting or initializing the game. The comment further down says only the local path does that. So I'll have this branch call `reset_game`, `initialize_game`, activate `_chalkboard` and call `ChalkBoardAI.show_me`, and I'll drop the comment because it will no longer be true. For the board to actually appear, `show_me` should also switch its `_board` object on, so that file changes too.

The match sweep walks `this._animals` by index. From what the code does, `handle_matches` removes both members of a pair from `_animals` straight away. Every item after the removed ones then moves down, and the loop index steps past one of them. That item is never checked during this sweep. The fix is to sweep a snapshot, made as an object array with Linq's Cast and ToArray, and still index into the live state through each object. I considered walking backwards instead, but a pair can include an item at a lower index, so removals could still shift items the loop hasn't reached. A snapshot avoids that. An item removed earlier in the sweep will still come up in the snapshot, but it can no longer match, and the existing `if (ggg)` guard plus the per-item component checks should let it pass harmlessly. That is worth confirming when I test.

Goal checks currently compare each animal count to `gi.needed` with `==`. Once the sweep can handle several pairs in one call, a count can go from below the target to above it in a single step and never equal it. I'll change all eight animal branches to `>=`. The `*_goal_done` flags already make the particle and sounds fire only once per level, so firing repeatedly is not a concern, and the doc comment should say "reaches" rather than "equals exactly".

`get_next_birdHit` advances the ring index and resets it past the end. It then scans from that index only up to `length-1` exclusive, so the last entry is never returned and there is no wrap-around. It can return null while a free entry sits earlier in the pool. I'll loop over n from 0 up to the full length and index at `(birdHitIndex + n) % length`. Now it returns null only when every entry is flying. Callers still need to handle that null, and I should check that they do.

The band-aid rotation writes a 0–179 degree value into the quaternion's `z` component. That produces an unnormalized quaternion, not a rotation about z, which explains the distortion. `Quaternion.Euler(0, 0, rz)` is the correct way to build it. The bubble rotation in `NextChallengeListAI` has the same bug and gets the same fix.

The tests should check these outcomes. One call to `check_all_matches` on a layout where a removal would shift an unchecked item must deactivate all four animals. It must leave `monkey_count` at 2, mark the monkey goal `completed` as 1 even though the target was passed rather than hit, and play the goal sound. The pool-wrap behaviour should be tested too: a free entry in the last slot is found, and the scan wraps round to a free entry before the index. That test is written against the dropper's animal pool, so it pins the same ring pattern rather than `get_next_birdHit` itself.